The 24-mountain facing names spell the earthly branch 巳 as 已, which looks alike but is a different character. This affects both 坐亥向巳 and 坐巳向亥. Users see a wrong character in the facing labels, and the name has to match exactly everywhere it is produced and compared, so the correct spelling must be used consistently across the feng shui code.

In ChooseYunXiangNian, the ZUO_XIANG_NAME array lists the 24 sitting/facing names, and two entries use 已 where the branch 巳 belongs. The same wrong spelling appears elsewhere. NativeData sets ResultValue from degree ranges (142–157 and 322–337) using those strings. Window_FengShuiPaiPan uses a switch and Equals chains to look up layouts, flying-star directions and index pairs. Because lookups compare whole strings, the spelling can't be fixed in one place only. If the names ChooseYunXiangNian produces stop matching the switch cases or Equals checks, those facings fall through to the default branches and quietly give the wrong chart.

So I'm fixing every occurrence together: the array, both NativeData branches, and each case and comparison in Window_FengShuiPaiPan. Adding a mapping from the old spelling would keep the bad glyph alive, so I won't. I still need to search the project for any other 已 used as a branch, such as saved data, resources or UI text. A test should confirm that degrees in both ranges yield the 巳 names, and that each one reaches its own branch in Window_FengShuiPaiPan rather than the else default.